The Refresh item on the tree's context menu does nothing: after a table is created or a database added outside the console, right-clicking a node and choosing Refresh leaves the tree stale. Refresh should reload the children of whichever node was right-clicked. Reloading the database list must not duplicate entries, and the tree and the host's database drop-down should still offer the same names.

The tsmiRefresh_Click handler in this window has an empty body. Each tree level already has a loader that fills the children of a node: fnAddDatabase for the service folder, fnAddSysObjFolder for a database, fnChannelSysObj for an object folder, fnAddSysColFolder for an object, and fnChannelSysCol for a column folder. I will switch on m_CurrSelectNode.Level against TreeLevel and call the matching loader with true as the second argument, which probably asks it to reload; I still need to check that each loader honours that flag for levels other than the database list. Levels without children fall through and do nothing. The sibling window's handler gets the same switch.

The database loader is the real trap. It appends rows to tnBaseNode without clearing it, as its own comment says, and does the same for tscbMSSQLDBList. So a second load would double both. The fix is to clear the tree node's children and the combo box items before filling them, so both keep one entry per row, and to do the same in the sibling window. The test should create a table, refresh the "User table" folder and expect the new name. Then it should refresh the databases node and assert that the tree texts and the DBList items both equal the list from before the refresh.